Some volume conversions in the unit conversion manager return values that are off by a factor of ten. Converting litres to cubic yards, cubic yards to litres, and 흡 to cubic feet all give wrong results. For example, one cubic yard comes out as about 76 litres instead of about 764.55. These values also disagree with the library's other conversions. The cubic-foot and cubic-yard results no longer differ by the expected factor of 27, and a round trip through 흡 and cubic feet does not return the starting value. Please correct these three conversions so that each matches its documented value and agrees with its reverse direction.

Each conversion in this class multiplies the source by an exact rational factor, and a comment beside it gives the decimal value. Three of these fractions have a mistyped denominator or numerator. In GetLiter, the cubic-yard case divides 1953125 by 149271207. That gives about 0.013, while the comment says 0.0013079506567665. GetYard3's litre case uses the same wrong fraction inverted, so it returns about 76.4. GetHOP's cubic-foot case divides 3758125 by 58993430, which gives about 0.0637 instead of roughly 0.00637.

To find the right numbers, I derive them from factors in the same file rather than trusting the comments. The litre-to-cubic-foot factor is 1953125/55306341. Multiplying that denominator by 27 gives 1493271207, so the litre-to-cubic-yard fraction should be 1953125/1493271207. Its reciprocal works out to 764.554857984 litres per cubic yard. The 흡 row checks itself: its cubic-yard denominator 15928226208 is exactly 27 × 589934304. That makes 589934304 the correct cubic-foot denominator, which gives about 0.006370412729889327. That comment also needs correcting, because it currently gives a figure about ten times too large. I keep the exact-fraction style rather than switching to decimal literals, so that each direction stays the exact inverse of the other.

The other direction of each pair, such as GetFeet3's 흡 case, probably already has the correct fraction, but I'll verify it. A test should pin down the following:
- 1 cubic yard equals 764.554857984 litres.
- Converting that many litres back gives exactly 1 cubic yard.
- 1 흡 is about 0.0063704 cubic feet.
- A round trip from 흡 to cubic feet and back returns 1.

Same-unit conversions still return NaN, and the test can check that as well. An example program that prints the cubic-yard-to-litre result would also show the corrected value.